The DDPO form classes still tag their money amounts with the old format type name, even though the project is settling on a new set of names for its format types. In the reservations form, the per-row amounts (stanje na začetku, povečanja, poraba, odprava, stanje na koncu) and the column totals still use the old money format. They should use the currency format, so that they match the other DDPO forms and keep compiling and displaying correctly once the old names are gone. Captions, rounding and XML output should stay as they are.

In this file the nested row class has five decimal? amounts, E10 to E50. They hold the opening balance, increases, usage, release and closing balance of the reservations. The outer class has the column totals E20Sum, E30Sum, E40Sum and E50Sum. Every one of these properties carries Format(FormatTypeEnum.Money) next to its Caption and XmlElement attributes. Each setter runs RoundUp with the property name before OnPropertyChanging and OnPropertyChanged. So the only thing that ties these fields to the money display is that one Format argument.

The need comes from the format type names being reconciled across the DDPO classes. In the sibling forms in V001, V002, V003 and V005, Money becomes Currency, Text becomes String, and both Date and StandardDate become DateWithoutTime. If the old Money member is dropped from FormatTypeEnum or renamed, this file stops compiling. If it stays alive for a while, this form still ends up out of step with the rest. Either way every Money use here has to become Currency. This form has no text or date fields in the parts I am touching, so Money is the only name that changes here.

I could keep Money in the enum as an alias of Currency, maybe marked obsolete, and leave this file alone. I don't want that. Two enum names with the same underlying value make reflection-driven code unreliable: Enum.GetName or ToString can return either name, and a switch over the enum can't list both. It would also leave the forms inconsistent with each other. Renaming at each use site is mechanical and keeps a single name for one meaning, so I am doing that for all nine properties in this file.

Nothing else on these properties changes. The Caption texts, indices and ShortCut/ShortDoc/Doc flags stay as they are. The XmlElement orders stay as they are, and so do the RoundUp calls and the change notification. Since XML serialization relies on XmlElement and not on Format, the serialized document should not change. What I still need to check is whether the code that reads the Format attribute handles Currency exactly as it handled Money: decimal places, thousands separators, any symbol, and how null values show up. If Currency was given different behaviour and not just a new name, amounts on this form could start displaying differently. That deserves a look in the formatter itself.

Beyond this file, the same rename has to land everywhere FormatTypeEnum.Money, Text, Date or StandardDate are still used. That means the other DDPO versions and any non-DDPO classes, plus whatever switch, validator or document generator branches on the format type. A global search after the edit should find no remaining references to the old names, apart from in the enum definition if it is kept there on purpose.

For tests, I would add a reflection check over the DDPO classes. It would assert that every decimal? amount property, including E10–E50 here and the Sum totals, carries a Format attribute with Currency, and that nothing uses the retired names. A formatting test should render a sample amount through the Currency path and pin the expected string, so any difference from the old money output shows up. An XML round-trip of a populated reservations form should produce the same element order and values as before. That confirms the change is limited to display metadata.